The Perfmon counters action does nothing right now. Selecting it neither fills nor shows the counter tree. Separately, the transaction and page timing-table report sections check run result flags under names that no longer match the result-type enum. Choosing Perfmon counters should rebuild the tree for the highlighted run and switch to its tab. The timing tables should check the enum's current flag names.

Today LoadPerfmonCounters has an empty body, so the perfmon tree is never populated. I want it to clear tvPerfmonCounters, build the load-test items and then the computer items for currentlyHighlightedRunId, and select tabPerfmonTreeView so the user lands on the result. Clearing first matters: if the user calls it again or changes runs, stale nodes from an earlier run would otherwise pile up. I'm calling the existing BuildInitialLoadTestTreeViewItems and BuildInitialComputerTreeViewItems helpers with the run id rather than writing new tree code. What those helpers do with a run that has no perfmon data still needs a look.

The ResultTypesStoredInLoadTest enum now uses Contains-prefixed names, and the other call sites are moving to ContainsTransactions, ContainsPages and ContainsDetailedTimingInfo. AddTransactionTimingTable_GroupedByName_ToReport still tests TransactionResults, and AddPageTimingTable_GroupedByName_ToReport still tests PageResults. Both should follow the same convention as the sibling checks, so I'm switching them to ContainsTransactions and ContainsPages. The SQL formatting, with doubled quotes and the literal "NULL" arguments, stays as it is.

A test should confirm three things. Invoking the perfmon load twice leaves a single set of tree items. The perfmon tab becomes selected. The timing tables appear only when the run carries the matching Contains flag.